The test project forces the hosted middle tier test collection to run last, to work around the in-process middle tier losing its connection string once the hosted proxy has run. The suite should pass in any collection order, without that special ordering.

Right now an assembly-level TestCollectionOrderer attribute registers HostedLast, which sorts collections so the one whose DisplayName is "Hosted middle tier" comes after all others. Its comment explains why: the collections run one after another under xunit.runner.json, and once the proxy has called the host, Mono's System.Web configuration takes over from the test's own, so the in-process middle tier can no longer find its connection string. This is fragile. It hinges on an exact display-name string and on sequential execution, and it hides the real coupling instead of resolving it.

I am deleting the orderer and its assembly attribute, and with them the usings only that class needed: System.Collections.Generic, System.Linq and Xunit.Abstractions. HostedCollection and the MiddleTierHost fixture stay as they are. I still need to check that the connection-string lookup now survives the host call, and whether the sequential setting in xunit.runner.json is still wanted. A test should run the hosted collection before the in-process tests and confirm the in-process middle tier still resolves its connection string.